UIBagItem exposes a public data field that other code can read as if it were the item's current model, and an UpdateItem overload that takes an ItemCfg. Neither should stay part of the bag item's surface while the arena line-up screen is reworked. The item should be a view only, with no cached state.

Today UIBagItem remembers whatever it last displayed. The empty UpdateItem() sets data to null, and UpdateItem(UIBagItemData) assigns data = itemData. Everything else in the class works from the argument it is given, so the field is only a public cache. Any caller reading item.data depends on the item never having been refreshed by some other path. There is also an UpdateItem(ItemCfg) overload that only wraps the config in a UIBagItemData. I want the item to be a pure view, with callers keeping their own data, so I drop both the field and the overload. I am not keeping the field private, because nothing inside the class reads it.

Before removing them I still need to search the project for every use of .data on a UIBagItem and every call that passes an ItemCfg. Those call sites have to either hold the UIBagItemData themselves or build one before calling UpdateItem. The GoodsSVo and DropOutCfg overloads stay as they are. A check should confirm that the empty slot still hides nothing, so go stays active with the unselected border, and that the remaining overloads render exactly as before.